The BitGet connection options use their own BitGet-only connection-type values instead of the shared ConnectionType that the rest of the data providers use. BitGet should be configured with the shared ConnectionType, so that Demo still means server-side paper trading and Broker means live broker trading.

Right now Connect reads the connection type from BitGetConnectionOptions. It sets _isServerSupported when the type is BitGetConnectionType.Demo and _isBrokerSupported when it is BitGetConnectionType.Live. Any other value leaves both flags false. If Options is not BitGetConnectionOptions, both flags keep whatever an earlier Connect set. The BitGet enums are being reorganised at the same time, and the provider-specific connection type duplicates a shared concept, so I want these comparisons to run against the common ConnectionType in Quasania.Core.DataProviders.Enums. The mapping is direct: Demo stays Demo, and the old Live becomes Broker. That keeps the two flags mutually exclusive and keeps the "any other type disables both" behaviour. The comment above the checks still talks about "Live", so it may need rewording.

The ConnectionType property on BitGetConnectionOptions probably has to switch to the shared enum. Every other use of BitGetConnectionType needs a look before that enum can go away. Tests should check four cases. Demo gives server true and broker false. Broker gives broker true and server false. Any other shared value gives both false. A second Connect with different options recomputes both flags.